Three gameplay popups misbehave. A result popup that has been destroyed stays subscribed to game-state changes, so its handler can still fire after the popup is gone. Continuing a run after a fall can fail when the scene has no screen fader. The popup tests also do not check that a delayed countdown keeps the game paused until it ends. The run should keep going in all three cases.

Today GamePlayPopup.OnDestroy is empty, so a popup that subscribes OnGameStateChange to gameData.onStateChange leaves a delegate on that event after it is destroyed. The next state change can then call into a dead result popup. The fix is to unsubscribe in OnDestroy, guarded by a null check on gameData, because a popup can probably be destroyed before it is ever wired up. ContinuePopup.OnFadeInEnd dereferences SingletonBehaviour<ScreenFader>.instance without a check, so a scene with no fader breaks the continue. A null guard around that unsubscribe is the smallest change that keeps the fader optional.

In the popup tests I want to pin down three things. First, after a level-up replaces the result popup, no entry in onStateChange's invocation list may target a destroyed Unity object. Second, with the ScreenFader object destroyed, a later fall still shows the continue popup, its button reads "20", and clicking confirm goes through. Third, CountDown(3, 0.5f) holds Time.timeScale at 0 for 100 steps and only then lets it return to 1. This shows the delay is measured in real time rather than in the frozen game time. The delayed-countdown check probably needs no production change, but it belongs beside the existing immediate countdown so both paths are covered.